The demodulation configuration code no longer builds against the current shared configuration and validation API. In the demodulation data entity, the full-display range checks use argument and enum names the validation framework doesn't accept. Some imported namespaces are also stale. The sibling demodulation files have the same kind of drift. I want this entity to compile again and keep its existing checks. A missing maximum or minimum full-display value must still raise an error on the right field, and a maximum that isn't above the minimum must still be rejected. Without this, demodulation configuration can't be validated or shipped.

The validation method on the demodulation data entity calls ValidateProperty twice. Each call uses a NotNullValidator, one for MaxFullDisplayValue and one for MinFullDisplayValue. It then runs a ComparisonWithValidator that requires the maximum to be above the minimum and reports InvalidFullDisplayRange. The two null checks pass the LantariaPropertyKey configuration-error keys through a named argument called message. Elsewhere in the demodulation code, ValidateProperty is called positionally with a message provider first and a property name second. So these keys are property identifiers, not messages, and the parameter they belong to is propertyName. The named argument probably no longer binds at all, and even when it did, it was describing the wrong thing.

The comparison uses ComparisonOperator.GreaterThan. The current enum spells its members Greater and Equal; a neighbouring file moves from Equals to Equal. So I switch to Greater. The meaning stays strictly greater, not greater-or-equal, which keeps equal minimum and maximum values invalid. I must not slip to a GreaterOrEqual-style operator here. That name belongs to ValueComparisonType, which itself is now GreaterOrEquals, and it would change the rule.

The imports for Diagnostics, Localization.Translation and Persistance.Definitions.Model are probably unused or no longer resolve, so I drop them rather than chase types this file doesn't need. The same API drift runs through the other demodulation files, and they need matching fixes. Those cover the renamed comparison enums and OutputType now reporting ScalarAmplitude. The provider also has to implement the frequency- and time-domain owner interfaces, and an amlazy call needs replacing with a string-table lookup.

A test should pin down three cases. A null maximum or null minimum full-display value yields an Error result keyed to the matching LantariaPropertyKey. A maximum equal to or below the minimum yields the InvalidFullDisplayRange error on the maximum's key. A valid range produces no results from these checks. It is also worth asserting that the null checks still attach to the right field now that the key goes through propertyName.